After a mission is reset, the radar stops showing house markers and shows only stale or missing points, even though the mission is expected to start over cleanly. Resetting should bring the radar back to its starting state, with every house marked, and leave the mission properly rewound before the first target.

At present ResetMisson only deactivates each RaderPoint in missionRadarPoint and then clears the list. The house markers that were made when the mission began are lost, so a restarted mission has no house points on the radar. Deactivating also leaves hidden objects lying in the scene. I plan to destroy the radar point objects outright, because the list that tracked them is cleared anyway and nothing else should still hold them. Then I rebuild the house markers by calling ActivateHousePoint once for each entry in houses. I also set nowMissionID to -1 and missionOver to true, so Update reactivates from index 0, as the summary comment already claims. That comment needs updating to describe destroying and recreating the points.

Destroy is deferred until the end of the frame, but the list is cleared straight away, so that should not matter. The test should check the active radar points after a reset and restart. I expect two "House" entries followed by a "FlyPoint", which assumes that scene has two houses and shows that the house markers came back in order.